The BraraVo payment device project no longer builds against the updated shared payment libraries. Types and enum members it relies on have been renamed or moved: the listener result codes, the tip-eligibility values sent in the prompt response, and several constructors and registration options. The project needs to compile again against the new packages and behave exactly as before. The check-detail result code has to reach the table-service DTO correctly, and the tip prompt flag must still send the right value to the device.

In the check-detail handler, I build the table-service `GetCheckDetailResult` by passing `checkDetailResult.ResultCode` straight through. In the prompt response, `Configuration.TipEligible` is set from `TipEligibleTypes.TipEligible` or `TipEligibleTypes.NonTipEligible`, depending on `result.PromptForTip`. With the updated libraries, the listener result code type now lives in `Payment.Common.Structures.PaymentDevice`. The DTO constructor wants its own `PaymentDeviceListenerResultCode` from the EXTERNALSOURCEDONTUSE namespace, and the tip members are now `Prompt` and `NoPrompt`.

Another imported namespace probably also exposes a `PaymentDeviceListenerResultCode`, so I'll add a using alias that pins the name to the Payment.Common one. I'll convert to the DTO enum with an explicit cast rather than a hand-written mapping, because that keeps the call site small. The risk is that a cast works on underlying values. I still need to check that the two enums line up member by member, especially now that the listener's error value is `Failed` and not `Error`. If they don't line up, a switch-based mapping is the right fallback.

For the tip value, I'm assuming `Prompt` and `NoPrompt` keep the underlying values that `TipEligible` and `NonTipEligible` had. The device reads the `AsString(EnumFormat.UnderlyingValue)` output, so that assumption needs verifying. The same library update reaches other files too: `Replace` becomes `OverwriteIfExists`, result constructors get an explicit `Success` code, the serializer loses `includeEmptyElements`, and there is a new `SupportedPaymentTypes` property. Tests should pin the exact string sent for `PromptForTip` true and false, and confirm that each listener result code, including `Failed`, reaches the DTO as the intended value.